The bag props cell in BagPropsCellUI crashes when an item's data has no prototype. SetItemCellData reads the prototype id before the existing null check, so a missing prototype throws a null reference. The cell should handle a null prototype without crashing.

In SetItemCellData I cast the data to PropsItemData and immediately call UIManager.SetButtonEventHandlerSign with source.propsItemPrototype.PrototypeId.ToString() to tag button_Head. Only after that does the code pull the prototype into a local and check it for null before filling lable_Num, lable_Name and lable_Desc. So the null check never protects the tagging call. When propsItemPrototype is null, that call throws and the rest of the cell setup never runs.

The simplest fix is to move the tagging call inside the existing if block and use the local prototype there. I prefer that to adding a second guard, because one check then covers everything that depends on the prototype. With a null prototype the head button keeps whatever sign it had before, which may be stale if the cell is recycled. That still needs a look. A test should bind an item with a null prototype and expect no exception, and should check that a valid item still gets its button tagged with the prototype id.